When a section's layout update fails to duplicate its control, the section keeps showing the old control, yet that control still gets disposed. The user is left with a dead control on screen. A control should be disposed only when it has actually been replaced.

Today `UpdateLayout` records `previousContentControl` and tries to swap in a stateful duplicate. Afterwards it always disposes the previous control on the dispatcher, even when duplication throws. In that failure path `ContentControl` probably still holds the same instance, so the section ends up showing a control it has just disposed. The doc comment even describes this as intended, which is wrong. The fix is to compare `ContentControl` with `previousContentControl` inside the dispatcher callback and dispose only when they differ. I prefer this over moving the dispose into the success path. The reference check covers every case where nothing was replaced, including a duplicate that returns the same instance, and it keeps the disposal where it already runs.

`ViewContext.SetPopupContent` has the same flaw when the content being assigned is the one already shown, so it needs the same guard. Both doc comments need updating. Tests should cover three cases: a throwing duplication leaves the control undisposed, a real swap disposes the old control, and reassigning the same popup content keeps it alive.